The boot test covers almost nothing of how the game starts. It only checks that a UI root and a GameManager exist and that "Panel_Main" appears. The start as a player sees it is unchecked (issues 2 and 3): the splash screen giving way to the login screen, the save files created on first run, the login music, and Enter leading through the loading screen to the main menu. Also unchecked are the daily counters updated on a new day and a brand-new player being sent to the tutorial battle. Regressions in any of these would go unnoticed.

Today the only boot test calls ConsolePlayer.Boot on a fresh save folder. It then asserts that "UI_Root" can be found, that some GameManager object exists, and that the "show" output contains "Panel_Main". That proves the scene loads. It says nothing about the order of screens, the state the GameManager reaches, or what lands in the save folder. I want to replace it with tests that drive the console player through waits and taps the way a person would, and then check what is on screen and on disk.

The first test covers a cold start with an empty save folder. Two seconds after boot the "show" output should include "UI-counsel(Clone)". After four more seconds that splash should be gone and "UILogin(Clone)" present. The GameManager's _curGameState should be EGameStateLogin, and userData, carDict, weaponDict and level .json should all exist in the folder. I also want to assert that the login screen's effectAudio is playing, because silent login music is exactly the kind of thing nobody notices.

The Enter path needs a save that is past the tutorial. So I need a helper that builds a folder from the default Resources/Data files and overrides chosen userData fields. I'll make it a public static taking key/int pairs so that the garage and later suites can build their own purses the same way. It copies carDict, weaponDict and level unchanged and rewrites userData through LitJson. A small public Run helper that executes several console lines and concatenates their output keeps the tests readable.

For the day-counter test I set guidance to -1, dayOfMonth to 0, dayCount to 3 and FreeRafNum to 0. A dayOfMonth of 0 can never match today, so the new-day branch must fire. After Enter, "UILoading(Clone)" should be visible a second later. Five seconds on, "UI-Main(Clone)" should be up with the loading screen gone, and the player's money should appear quoted in the output. I read userData.json back from disk rather than trusting memory. It should show dayCount "4", dayOfMonth equal to DateTime.Now.Day, and FreeRafNum "1". That also pins that the save is actually written. One edge is a run straddling midnight, which could make the day assertion flaky. I accept that rather than inject a clock.

The third test starts from the untouched default save, whose guidance probably still marks a new player. Enter should set DataManager's SceneID to 101 and put the GameManager in EGameStateBattle instead of opening the menu. That is the tutorial routing a first-time player must get.

The timings (2, 4, 6, 1, 5 seconds) are chosen to sit inside the splash and loading durations. If those screens change length, these tests are the place to adjust. Tests stay serialised through the existing assembly attribute, since they share the engine loop and singletons. The DataManager shortcut just saves repeating CInstance<DataManager>.GetInstance().